When a user makes a box on the Box tab of the new design window and saves it, the program treats it as a mat design. It offers the save window for a design and writes the mat design out, so the box the user set up is lost. A box should be saved as a box asset, keeping its sizes and crease tool, so it can be listed and opened again.

Right now NewDesign opens the new design window, then always opens frmSaveAsset with the Design type guid. After that it calls ProjectExport.SaveWZX on newDesign.Design and creates an asset from the file. It never looks at NewDesignMode, so a box made on the Box tab is ignored. I'll check NewDesignMode == 1 and pass the Box type guid to the save window so it names and places the file as a box. In that case I build a TBoxProjectRec, copy newDesign.BoxInfo into its SetupInfo, call Save with save.AssetFileName and return early. I won't add a separate box-only path through ProjectExport.SaveWBX. The record's own Save probably registers the asset too, but I still need to check that.

One edge case is the Box tab with no box plug-in chosen. The window's validation should refuse OK there, because otherwise BoxInfo has no box behind it. So the check in the new design window also has to change: it must return false when box is null. The old browser test that saved a box by hand becomes a test that OK is refused with no plug-in. The main-program test should drive the Box tab through the save window, then load tray.WBX back and check a width of 10, a height of 8 and the scoring crease tool.